The slave-collection getter in the axis adapter builds its list in a local named `list`, and a sibling lookup uses `text` for an RDC value. These generic names say nothing about what the variables hold. Please rename them so the code reads clearly, without changing any behaviour.

The slaves getter fills the cached `slaves` field lazily. It walks the TorqueSlave, TensionSlave and PositionSlave children, joined with Union, wraps each one in a SlaveElement, collects them in a local called `list`, and then wraps that in a ReadOnlyCollection. The name `list` only repeats the type, so I'm renaming it to `slaveElements`. In GetPreferredRdc I'm renaming `text` to `rdc` in the same pass, since it holds the RDC attribute.

This is purely a rename. I won't touch the Union ordering (torque, then tension, then position, not document order), the caching on first access, or the rule that an empty RDC comes back as null. Those behaviours and the comments describing them stay exactly as they are. Both locals are scoped to their methods, so nothing outside needs to change. Existing tests on slave order and on empty-RDC handling should still pass; no new test is needed.